The `uspGetProveedorAll` wrapper on the context still hands back its own generated result type. Other procedure wrappers are moving to shared result types in the `PeldeZa` namespace. Supplier listings should come back as that shared type so that callers across layers use one model for a supplier row.

Right now `uspGetProveedorAll(criterio, empresaID)` builds a `Criterio` and an `EmpresaID` parameter. When an argument is null, each one is sent as a typed string NULL. It then calls `ExecuteFunction<uspGetProveedorAll_Result>` and returns an `ObjectResult` of that type. The sibling wrappers for combinations, payment methods, student history and cash closings are being switched to `PeldeZa` types, so this one should follow. I'll point both the return type and the generic argument at `PeldeZa.uspGetProveedorAll`. The two have to agree, or it won't compile.

I'm keeping the parameter construction and the function import name exactly as they are, because only the materialized type changes. EF maps result columns to properties by name. So `PeldeZa.uspGetProveedorAll` probably needs properties that match the columns the procedure returns. I still need to check that, and also check the function import's return mapping in the model. Callers that refer to `uspGetProveedorAll_Result` also need to be updated. A test should call the method and check that the rows materialize into the new type with the fields filled in, including when `criterio` is null.